The test helper that loads the kicking stage only lets a test add its own objects after the stage's objects are built. Some tests need an object to exist before the stage builds, for example a controller the stage looks up when it starts. Tests should be able to do that.

Today Play registers the "stage" scene as Scenes.Stage followed by the optional extra callback. Anything a test creates therefore appears after the stage's own objects. That is fine for decorations the test checks later. It is not fine for something the stage or its controllers probably look up or register with while the scene is being set up. The effects test wants a SlowMoController in place before the stage objects exist, so it cannot go in extra.

I am adding a second optional callback, first, which runs before Scenes.Stage. It is placed after extra so existing calls that pass extra positionally keep working. Both callbacks are null-checked, and with neither given the behaviour is unchanged. I am not reordering extra, because other tests depend on it running after the stage. A test should pin down that an object created in first is present and working once the stage has loaded. The slow-motion assertions on Time.timeScale and fixedDeltaTime in the new stage-object tests rely on this.